The add-in releases COM references to Office objects by calling the framework's release routine directly in dozens of places: connection points in Dispose and disconnect code, temporary explorers, inspectors, folders, items, worksheets and presentations. Each call site carries the same raw logic, so there is no single place to adjust, guard or trace how Office objects are released. We want every COM release in the add-in to go through one shared routine. Release behaviour should then be consistent and easy to change, without touching each event-sink class again.

Right now every event-sink helper in this file follows the same pattern. Dispose sets `disposed`, clears `owner` and hands `m_oConnectionPoint` to `Marshal.ReleaseComObject` when it is non-null. The disconnect path calls `Unadvise(m_Cookie)` inside an empty catch, then releases the connection point unguarded, nulls it and resets the cookie. The explorers helper also releases `_explorers`. The explorer helper releases `_explorer` and disposes `commandBarsUpdate`. The inspector path releases `oInsp` in a finally block. The command-bar refresh releases the temporary `folderTmp` and `explorerTmp`. The other event-sink files for items, folders, worksheets, presentations and the install checks repeat this almost word for word.

The trouble is not any single call. It is that the release policy is copied everywhere. If release has to become more forgiving, for example when the argument is null or is not actually a runtime callable wrapper, or if it has to be logged while we chase leaked Office processes, today that means editing every file. Some of these calls sit in finally blocks and Dispose paths. If one throws there, it can hide the exception that was already in flight or cut cleanup short, so I want that behaviour set in one place.

The code itself suggests two other routes. One is to wrap each call site in its own try/catch, as is already done around `Unadvise`. That adds noise at every call and still leaves the policy spread across files. The other is to switch to `FinalReleaseComObject`. That would change semantics: it drops every reference the wrapper holds, and some objects here, such as `_explorer`, are deliberately kept alive across calls. So I keep a single-reference release and only route it through a shared routine in `Globals`. Every call site becomes a one-to-one substitution with the same argument and the same surrounding null checks.

Ownership must not move. The comments state that caller-owned objects, such as the item in the item sink and the folder passed into the folder sink, are only dropped and never released. The item-collection sink releases `olFolderObj` only when `owner4Folder` is set. Those branches stay exactly as they are. Only calls that already released something get redirected. The conditional guards (`!= null`) stay in place, and the unguarded releases in the disconnect paths stay unguarded. Whether the shared routine tolerates null is therefore a safety net, not something the callers rely on.

Beyond this file, the helper has to exist in `Globals` and be reachable from every file that currently calls `Marshal.ReleaseComObject`. That covers the item, folder, item-collection, Excel, PowerPoint and install/cleanup code. I still need to search the project for any remaining direct calls so none are left behind. The `System.Runtime.InteropServices` usings probably stay, since connection-point types and other interop members come from there.

A test should pin down that the shared routine decrements a real wrapper's reference count by exactly one, as before. It should also record how the routine behaves when given null and when given a plain managed object, so Dispose and finally paths cannot throw unexpectedly. At the integration level, the test should confirm that caller-owned items and folders are still alive after their sinks disconnect.